Updating an existing putting-into-circulation record does not change what is stored. The stored entry is found by its Identifier, but the incoming object's updates do not reach it. Edits to existing records should persist in the database instead of being silently dropped.

In both places I look up the existing record in m_puttingIntoCirculations by Identifier, and if it exists (_e) I open a LiteDatabase on m_dbpath and call Update on the PuttingIntoCirculation collection with the incoming object. LiteDB's Update matches documents by their Id. The incoming object is probably freshly built from external data, so its Id is unset or default. That means Update matches nothing and the change is lost, even though the lookup already found the right entry.

The smallest fix is to copy _e.Id onto puttingIntoCirculation before calling Update in both branches. Switching to Upsert would insert a duplicate instead of fixing the match, so I don't want that. The in-memory list may still hold the old _e object, and how it gets refreshed after the update needs a look. A test should save a record, update it by Identifier with a new instance that has no Id, and then check that the collection still holds one document with the new values.